Several interactive behaviours have no automated tests in this level test class. These include the bell object across its scene variants, the hero's item-driven endings, the whistle roll-call, the rice-and-money merge, the ring button and the turning teacher. At the moment a regression in any of them only turns up through manual play-through. I want tests that drive each behaviour through the existing test harness and check the visible outcome: objects toggled, items gained, sounds played, and whether the level ends in success or failure with the right ending key.

This test class already checks a handful of level scripts through the Game harness. A Game is built from a level number and a space-separated object list, where a leading "-" means the object starts inactive. Scripts are attached with Script or Add, and Play, Click, Drop and Run drive the scene. Ends checks the outcome, and On reports whether an object is active. Zhong, XiaoHuang, MiANdQian, ClickButton and TeacherTurn have no tests here yet, so each needs a small scene with just the objects its code touches.

For Zhong, the behaviours I want to pin are these. Taking the bell stops the teacher. The bell panel rings in scene 10, reparents itself and is put back when it closes. The clock runs out in levels 18, 19 and 21. The cloud gets blown away in 22. The third shade completes in 23. The clock-out cases differ only in level, objects, wait time, outcome and key, so one Theory with InlineData fits better than three near-identical Facts. For level 21 the key is null, so I'll pass null to Ends and trust that it skips the key check. The harness probably supports that, but I should confirm. The S23 case needs normalPeople set to an array of three sprites and scene.num forced to 2 before clicking, so the next shade is the last one.

XiaoHuang has many item- or click-triggered endings that share one shape. I build the level as TwoMove with XiaoHuang plus case-specific objects, optionally attach a named action, drop an item id only when no action is given, click, run, then check the ending. One Theory covers them. BGMove is added to the background but disabled, because the hero scripts probably look it up and I don't want the background scrolling during the run. Cases that only need the click to do nothing visible use zero seconds and a null key. The remaining hero flows have several steps with intermediate assertions, so each gets its own Fact: the whistle with PeopleMove, the S7 sunburn, the S14 fall and the S22/S24 pair. The whistle test places Far and RunEnd at fixed x positions so I can assert the group stops at 500, which depends on RunEnd, not on the PeopleMove target.

MiANdQian needs two merge props wired into both scripts. Then I check that across ids 20321 to 20325 exactly one item is left in the pack after the merge. Summing HaveItemNum over those ids, and checking that every item in the S24 case is contained, needs System.Linq, so that import comes with these tests. ClickButton checks the ring, the raycast blocking and the run-off ending. TeacherTurn checks that Yin toggles and the y-rotation flips after about two seconds. I'll compare rotation with a precision of three digits, because rotations are floats.

One harness change goes with this. Success-panel tests add a promoted game at index 0 themselves. Levels that end in success now run through Success, and it probably needs at least one GameUrl to work with. So Game should seed games.games with the "u1" entry by default. SuccessPanelPromotesAGame then has to stop adding u1 itself, or the list would hold it twice.

Timings are the fragile edge. Most Run values sit a little past the script's delay (12.1, 2.1, 5.6 and so on) so floating tick accumulation can't land just short. When a key is asserted it is the exact Chinese ending string, so a typo would fail the test rather than hide a bug.

The tests must show the final state the player sees. That covers which sprites and objects are active, which items sit in the pack, which clip bgm2 plays, where panels are parented, and whether Ends reports success or failure with the matching key.